On the Outputs screen, the digital output source lists come up empty when the unit is GC901 (parameter set 101) or parameter set 102. Users cannot pick or see an output source for these units. The lists should offer the same source choices that sets 10 and 103 already get.

When the code rebuilds each cbDOXSource box, it keeps the selected text and clears the items. It then fills the list according to frmMain.Parameter_set. Sets 11, 112 and 113 get Output_Source1_1, and sets 10 and 103 get Output_Source. The comment says any other value leaves the list empty, and that is what happens for 101 and 102. Later code restores the earlier selection and reads the other outputs' choices, so with an empty list it has nothing to match against.

The smallest fix is to add 101 and 102 to the condition that loads Output_Source. I am inferring that these sets share the GC1201-family source table rather than needing a table of their own, and that still needs a check against each set's reader and writer. I will update the comment to list the sets. A test should pin down that, for sets 101 and 102, every cbDOXSource list holds the Output_Source items after a rebuild. It should also check that a saved choice is restored after a rebuild, and that sets 10 and 103 behave as before.